The UI tests open the main window in many places, each with its own inline lambda or private helper that creates Form1 and shows it. These copies drift apart and make it hard to change, in one place, how tests start the application. Tests should open the main window the same way Program.Main does, through one shared entry point, so the startup path stays consistent across the suite.

In this search test class, two tests build the main window inline through Oberflaeche.Ausfuehren with a lambda that news up Form1 and calls Show. The first also does `_richText.Select(0, 0)` inside that same lambda, so the caret sits at the start before searching. Other test classes repeat the pattern through private helpers such as Oeffnen() or Hauptfenster(). I am putting one static Oberflaeche.Hauptfenster() into the shared UI helper. It runs on the UI thread and returns the shown Form1. Every caller switches to it, and the private helpers go away.

For the first test I keep the selection reset. I just move it into a separate Ausfuehren call right after the window opens, because the shared helper should only do what startup does. That splits one UI-thread call into two. Since the form is already shown, the caret still ends up at position 0 before SucheOeffnen runs, and the expected first match at index 0 stays valid. The second test needs no extra setup. The search assertions themselves stay as they are. They should still pass unchanged, which shows the helper behaves like the removed inline code.